Exceptions caught in this form's menu handlers, such as the one that starts Card designer.exe and the one that opens the MELNEZO1.chm help file, are logged to the event table with a form-specific state value. Other forms have moved to a single shared log category for errors. As a result, errors from this form are probably classified, and maybe coloured, differently in the event table from the same kind of failure elsewhere. Operators need every caught exception, whatever form it comes from, to appear in the event table as an error entry that looks the same and can be filtered the same way.

Each catch block in this form logs through subAddEventToTable. It passes the method name, ex.Message, a zero code, two empty strings, StateValues.Exception as the event kind, StateValues.NonSet in the next slot, Me.Name, the "Exception" icon and a trailing 0. frmKomunikacija and frmMain log the same kind of failure with LogType.Error_ and -1, and they replace several older enumerations (enumEventLog, EventsEnumeration, enumClientErrors) with it. Informational entries elsewhere pass -16777216 in that same slot. That makes the eighth argument look like an ARGB colour, with -1 as white and -16777216 as black, though I should confirm this in subAddEventToTable. If so, StateValues.NonSet is probably the wrong kind of value for that slot. StateValues.Exception also keeps this form's errors in a category the shared log no longer uses.

I will switch all three catch blocks to LogType.Error_ and -1. I will not keep StateValues and map it inside subAddEventToTable, because that would keep a parallel vocabulary alive while the rest of the client has already standardised. I will not add an overload either, for the same reason. Every other argument stays as it is: the zero code, the empty strings, Me.Name, the "Exception" image and the trailing 0. This keeps the rows identical to the ones frmKomunikacija writes. The comment saying the exception is logged rather than shown stays true.

I still need to check the rest of this file for any other StateValues use in logging calls. I also need to check whether StateValues is referenced anywhere else in the project, since that decides whether the enum can be dropped later. For testing, I will force each path to fail, for example by removing Card designer.exe or the .chm file. A test should confirm that the event-table row carries the error log type, the -1 value and the Exception icon, and matches a row produced by a failure in frmKomunikacija.